The plugin portal's base address is hard-coded in the installer, and so are the download, version, notice and fgloader URLs. Moving the portal to another host means rebuilding the tool. The address should be settable in the application's config file, with the current portal still used when no setting is given.

Right now SiteUrl, DownloadUrl, VersionUrl, NoticeUrl and FgloaderUrl are const strings that each spell out the full portal address. Changing the host means editing five literals and recompiling. A const cannot take a runtime value, so I'll turn these into static readonly fields. SiteUrl will come from an appSettings key in the app config and fall back to the existing address when the key is missing. The other four will be built from SiteUrl plus their "uploads/..." paths, so there is one source of truth. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still need to check.

The obvious edge case is a configured value with no trailing slash, which would glue "uploads" straight onto the host. I'll leave the concatenation plain and make sure the documented setting ends in "/". An empty-string value would also slip past the null fallback. Anything using these names where a constant is required, such as attribute arguments or switch labels, would stop compiling, so I'll search for those. A test should check that the defaults equal the old literals when no key is set, and that a configured base carries through to all four derived URLs.